Reloading the YaBiaoFightingTable re-reads the table abstract every time, even when it is already loaded. A full reload also leaves stale per-part "loaded" state behind. After a reload, parts can look loaded when their config entries were just cleared. Repeated loads should be cheap, and a full reload should leave a consistent state.

Right now `_LoadTableAbstract` always calls `_RealLoadTableAbstract`, first with `m_strFileName` and then with whatever fallback follows. It does this even when `m_oTableAbstract` is already populated and `m_strRealFileName` is already known. So every call repeats the abstract work. I'll add an early return of true when both fields are set. I check both, not just the abstract, because `m_strRealFileName` shows the resolved file name was actually chosen. The abstract object alone may not prove that.

The second issue is in `Load`. It clears `m_oMapCfg` but deliberately keeps the key and line maps, since the abstract can fill those in split mode. The abstract's `m_oMapFileIndex2Loaded` still says which split parts are loaded. After the config map is wiped, that flag map is wrong, and lazy part loading would probably skip parts whose data is gone. So `Load` should clear that map too, guarded by a null check on `m_oTableAbstract`. I'll update the comment to match. A test should load, run a full `Load`, then access a split-part key and confirm it loads again. A second test should confirm a second abstract load does no I/O.